On the main view, the PVP, Story and Shop toggles use re-entrancy guards so that a second click during a page open does not trigger another open or close. The problem is that a toggle change made during that wait is simply lost, and the page can end up out of step with the toggle. The toggle's final state should always decide whether its page is open.

Each handler (OnTogPVPClick, OnTogStoryClick, OnTogShopClick) is async void and sets its flag (pvp, story, shop) while it awaits the page open. Any isOn change that arrives while the flag is set is probably just ignored. When the flag is cleared, the handler ends with whatever it decided from the isSelect value it started with. If the user turns the toggle on and then off quickly, the page stays open even though the toggle shows off. The guard prevents double work, but it drops the user's latest intent.

I keep the guard. After clearing the flag, I compare the toggle's current isOn with the isSelect the handler ran for. If they differ, I call the handler again with the current value. This applies only the last state, not every change in between, so several flips during one await collapse into at most one follow-up call. The fix has to go after the flag is reset, or the follow-up call would hit the guard itself. The early-return paths inside the handlers still need a look to make sure they reach this check. A test should flip a toggle on and then off during the await and confirm that the page ends up closed.